Two hired soldiers' timed skills do not match what they say they do. 大魔爆 strikes every 30 seconds instead of every 60, and the skill multiplier only scales the third resource term rather than the whole sum. 神圣加持 scales its attack bonus with the caster's level, not its attack level. Both should strike at their stated interval for their stated amount, and a combat test should hold them to it.

In Skill_DaMoBao_Class.SkillEffect the chain reschedules itself through Timer.Wait(30f, …). The damage is computed as ZiYuans[2]*2000 + ZiYuans[3]*2000 + ZiYuans[4]*3000 * Skill_CanShu. Operator precedence means only the 3000 term gets multiplied. I will set the wait to 60 and wrap the whole sum in parentheses, in both the plain branch and the skill-slot branch. Skill_ShenShengJiaChi_Class uses who.LV * 17 in both branches, and that becomes who.AddATK_LV * 17. The comment example there needs updating too.

For the test, JobsShopTests.Expire should return how many seconds the pending wait still had, so I can assert the interval. Wall time passes during setup, so I check a range of 59 to 60 rather than an exact value. I make normal attacks very slow so they don't disturb the HP. With every resource at 1 and Skill_CanShu at 2, the correct damage is 14000. The precedence bug would give 10000 instead, so the test tells them apart. The saint gets LV 10 and AddATK_LV 3, which makes the two formulas give different bonuses. I check that the hero's ATK rises by exactly 3 * 17.